In the level-up test, the rewards check uses a separate local `rewards` array. Every other list assertion around it passes its expected items inline. The test should read the same way throughout, with each expected value written where it is asserted, and with unchanged behaviour.

In this test, the expected reward strings ("1,500 Diamonds | diamond icon", "200 Cash | money icon", "Full Tank | fuel icon") go into a local `rewards` variable before being compared with `Items(scene.scrollRewards)`. The variable is used only once. The unlocks check just below passes its expected array straight to `Assert.Equal`, so the rewards check looks different from its neighbour for no reason. A reader might also take the local as something reused later in the test.

I will put the array literal directly into the `Assert.Equal` call. The contents and order of the items stay the same, and so does the compared expression, so the assertion checks exactly what it checks now. The other option would be to give the unlocks check a local too. That adds names and lines without making anything clearer, so I am not doing it. Nothing else has to change. The test should still pass as it does today.